There is no way to run a "console" job from the command line today. Running it should open the debug console, run each settings command and edit a field in its view. It should also show the game's value before and after, and what was saved. Right now the job name just reports an unknown job.

Today Main turns the job name into a PascalCase method name by splitting on hyphens and capitalising each word, so "fish-slicing" becomes FishSlicing. It then looks that name up as a public static method on Jobs. For "console" that gives Console. But a method on Jobs named Console would hide System.Console inside the Jobs class, and the job bodies call Console.WriteLine all the time. So the console job has to be named ConsoleJob, and the plain lookup would never find it.

I could fully qualify System.Console in every job, or keep a special-case map from job name to method. A general fallback is simpler: if the exact name is missing, try the name with "Job" appended. Exact matches still take priority, so existing jobs behave as before. Unknown names still end up with run as null and report an unknown job. I'm also updating the comment so the naming rule is written down. A test should confirm that the console job runs through this lookup. I still need to check that no other job name would now resolve to an unintended "…Job" method.